The VPN connection service still takes an `IServer` to connect and hands it down, and each lower-level service calls `Describe()` on it. The servers layer and the lower-level VPN services now work with plain server descriptions, so this entry point no longer matches them. Callers should pass the server description, together with how to connect, as one settings value. The call should also accept a cancellation token. Connection-step analytics should report this service as the step reached. The connect flow should keep behaving as it does now.

Today `Connect(IServer connectable, Guid connectionId)` raises a `ConnectionStepReachedNotification` with the generic `Connecting` step before any checks. Refusals are reported as Disconnected with zero duration and the caller's connection ID. Then it passes the `IServer` to `_vpnService.Connect` and turns only `LorbeRelCoreException` into an error event. The lower-level overrides are switching to take a `ServerDescription` directly and read `MetaData` and `ServerConnectRelatedInfo` instead of calling `Describe()`. That breaks this call site. It also makes `IServer` the wrong input for the public method.

I am changing the signature to take a `VpnConnectionSettings`, which carries the `ServerDescription` and how to connect. I am also adding an optional `CancellationToken` with a default value, so callers that pass only two arguments still compile. I could push `ServerDescription` straight through and drop `IServer` completely. But the refusal checks between the step event and the try block may still rely on `IServer` behaviour, and the decorator chain. So I wrap the description locally in a `VpnServer` built with `GetDecoratorInstance()` and keep those checks untouched. Only the downstream call receives `vpnConnectionSettings.ServerDescription`.

The analytics step becomes `ConnectionStepReached` with `ConnectionStepType.VpnConnectionService`, to match the Valsalia service, which now reports its own step type. It stays raised before the checks, so a refused attempt still records the step. The shared default status now comes from `VpnConnectionStatus.BuildEmptyStatus()` rather than a bare constructor. That probably gives properly initialised empty fields. It is still one shared instance returned whenever the background service is not Running. The token is not passed further down yet. Whether it should reach `_vpnService.Connect` needs a look.

Everything that calls `Connect`, and the interface it implements, has to move to the new parameter type. Server providers now return `ServerDescription[]`, so callers building the settings should have descriptions ready. Tests should check three things. The downstream service receives exactly the settings' `ServerDescription`. The step event with the new type is raised even when the connection is refused. Refusals still produce Disconnected with zero duration and the original connection ID. I also want a test that a `LorbeRelCoreException` from below becomes an error event while other exceptions still reach the caller.